A local variable in SharedData is misspelled as zonePerfix in two places: getLevelFileName and the level settings list loader. Other classes have similar typos in identifiers. These should read correctly so the code is easier to search and maintain, with no change in behaviour.

In SharedData, getLevelFileName reads zoneSettings[selectedZoneIndex].prefix into a local called zonePerfix and builds "Level_" + prefix + "_" + selectedLevelIndex. The lazy loader for _levelSettingsList does the same per zone and builds the loader name "Zone_" + prefix. The only problem is the local's name. Both are method-local, so renaming them to zonePrefix touches nothing outside each method. The strings built stay byte-for-byte the same, which matters because they name level and zone resources. I'm not touching the field named prefix, only the local.

The same cleanup covers typos elsewhere: loanePart becomes lonePart in RockDragon, showUpAniamtion becomes showUpAnimation in ShadowBoss, and XangorFire's attackAniamation and dieAniamation become attackAnimation and dieAnimation. Those are protected coroutine methods, so any subclasses or string-based StartCoroutine calls probably need a look. Tests only need to confirm the generated file and loader names are unchanged.